On an addressable stack, an addressed command can reach the wrong board. The board-select panel stores a board's address as a command word (0x8000 plus address × 2048), but the command builder reads it as a plain 4-bit number. Addressed commands should carry the board's real address.

Today commandByteArray_Create takes the low four bits of __addressInt, shifts them left by three and ORs them into CMD0 with 0x80. That only works if AddressInt is a plain board number. The address control in the board-select panel probably stores 0x8000 + address × 2048 instead. The low bits of that value are zero, so every addressed command would go out with address 0. I could make the panel store a plain number instead, but the window tests already expect the command-word form. So I keep that meaning and make the builder read it: shift right by eight and mask with 0x78. For address 3 (0x9800) this gives 0x98 in CMD0, the same byte as before. I'll also say in the doc comment what AddressInt holds.

The existing command-byte test has to set AddressInt to 0x9800 in place of 3, on both the chain device and the addressable device. It should pin down three things. The addressable RDCVA still begins with 0x98 and keeps its PEC. The non-addressable chain still puts 0x00 in CMD0 even with a nonzero AddressInt. A start command stays broadcast until its address flag is set. Other places that set AddressInt, such as the stack test's board6, need the same form.